The round-scoring setup code is hard to read. In CreateRoundScorings, the pool of unused scoring ids is called `randomlists`, the loop counter that records how many preset tiles were placed is called `i1`, and the temporaries are `temp` and `x`. A private single-tile factory shares the plural name of the public list builder. Elsewhere, the scoring helper `GetScoreForForBrochFarmLighthouseSet` has a doubled "For". I want descriptive names and the typo fixed, with no change to behaviour. The same random seed and preset tiles must give the same scorings in the same order.

CreateRoundScorings builds a pool of scoring ids: 0 through 15, plus 16 through 19 when `wanderer` is set. It copies up to four preset ids from `scoringtiles` into the result, each with its slot index, and removes the taken ids from the pool. It then fills the remaining slots up to four with random picks from the pool. If `randomize` is set, it swaps entries using `randGenerator.Next(4)`. The logic works, but the names hide the intent. `randomlists` is one list of available ids, not several lists. `i1` is the next slot to fill, and the second loop depends on it. Worst, the private `CreateRoundScorings(int)` returns a single RoundScoring but overloads the name of the public method that returns a list. That makes call sites like `CreateRoundScorings(pieceIndex)` look recursive.

My plan is a rename only. The pool becomes `availableScorings`, the counter becomes `slot`, the temporaries become `scoring` and `swapped`, and the private factory becomes `CreateRoundScoring`. Because it is private, its only callers are in this class, and both are inside CreateRoundScorings. I'm deliberately leaving the control flow alone. For example, the fill loop still calls `randGenerator.Next(availableScorings.Count)` before checking `scoringtiles.Count > i`. That check can't be true once the first loop has consumed up to four presets, so the call looks wasteful. But moving or dropping it would shift the random sequence and change which scorings a seeded game produces. That is exactly the behaviour this task must preserve.

The doubled "For" in `GetScoreForForBrochFarmLighthouseSet` is a public static on ActionController, so renaming it touches more than this file. I'll update the definition and the scoring handler that calls it, which casts to EarnScoreForBrochFarmLighthouseSetAction, and the `case 5` dispatch here. The body is unchanged: the minimum of broch, farm and lighthouse counts, times 5. I should still search the solution, including tests and any reflection- or string-based lookups, for the old name before calling the rename complete. The same pass also fixes vague names in the tile-placement code: `allowedPrecessors` becomes `allowedPredecessors`, `o` becomes `orientation`, and `tmptilemarker` becomes `neighbortile`. The logic there stays the same too.

The edge cases I care about all come from the random path. With `wanderer` false, the pool has 16 ids. With `scoringtiles` empty, all four slots are random. With four or more presets, only the first four are used and no random draw happens before the optional shuffle. Since only names change, all of these should behave exactly as before.

A test should pin this down. Seed CoreClrRandom with fixed values, call CreateRoundScorings with combinations of `wanderer`, `randomize` and preset lists of zero, two and four tiles, and assert the exact sequence of Ids and Index values. Ideally that snapshot is captured from the current behaviour. A small check that the set-scoring helper returns five times the minimum of the three counts would cover the renamed method.